The award-style feed notification only ever shows its title. The body text passed when creating one is silently ignored, so callers cannot show a description under the heading. The notification should show the title with the text on a line below it, and just the title when no text is given.

The constructor already takes a `text` argument, but it only stores `Title`, `Txd`, `Txn`, `RP` and the rest; `text` is dropped. `Show` then starts a "STRING" feed post, adds `Title` as the only substring and ends it with `END_TEXT_COMMAND_THEFEED_POST_AWARD`. Whatever body a caller supplies never reaches the screen. I'll keep the text in a public `Text` property next to `Title`, so it can be set after construction the same way the other fields can. When it isn't empty, I'll join it to the title with `~n~`, the feed's newline token, inside the one substring.

I'm choosing one substring over a second `ADD_TEXT_COMPONENT` call because "STRING" takes a single component. An extra component would probably be ignored. When `Text` is null or empty, `Show` must send exactly `Title`, with no stray trailing newline, so existing callers see no change. A test should check both the joined string and the title-only case.